The payments (abonos) total in the cash-cut/sales summary fails whenever a specific cashier is chosen. The query sums TBAABONO but filters on TBAVENTA columns that aren't in the FROM clause, so SQL Server rejects it. The branch filter on that path has the same problem. Only the "all cashiers" case works right now, so per-cashier and per-branch payment totals can't be produced. Fix both cashier-filtered variants so they return the payment total for the chosen cashier, app user, and branches, the same way the unfiltered query does.

There are two branches that compute TOTALABONOS, and both fail the same way. When IdCajero has no value, the query reads only from TBAABONO and filters on IDESTATUS and FECHA. That is valid. When a cashier is given, the WHERE clause refers to TBAVENTA.IDCAJERO, and in the first branch also TBAVENTA.USUARIOIDAPP. When IdSucursal is non-empty, the first branch also appends TBAVENTA.IDSUCURSAL IN (...). TBAVENTA is never joined, so SQL Server raises a multi-part identifier binding error. The query text was probably copied from the sales total and the table prefix was never changed.

I could add a join to TBAVENTA. But an abono has no obvious single-column link to a venta, and a join could duplicate rows and inflate SUM(IMPORTE). The unfiltered query already treats TBAABONO as self-contained. I'm assuming TBAABONO has its own IDCAJERO, USUARIOIDAPP and IDSUCURSAL columns, and I still need to confirm that against the schema. If it does, the correct fix is to qualify those columns with TBAABONO. That keeps one table and matches the unfiltered query. I'll leave FECHA, IDESTATUS and IMPORTE unqualified, as they are now, because there is no ambiguity with a single table.

The parameter binding stays the same. @desde, @hasta, @IDCAJERO and @USUARIOIDAPP keep their names. The IN list still holds only the placeholders from MarcadoresSucursal, and AgregarParametrosSucursal binds the values. In the second branch the cashier query has no USUARIOIDAPP or branch filter, and I'm keeping it that way. I'm only correcting the table prefix on IDCAJERO. I should also check the rest of the file for other TBAVENTA references sitting inside abono queries.

Tests need to run each branch with a cashier set and confirm the command executes without error. They should also check that the result equals the sum of matching TBAABONO rows for that cashier and date range. For the first branch, cover the case with one or more branch ids, and the case with an empty IdSucursal where no IN clause is added. When nothing matches, SUM returns NULL, so the calling code should still handle that the way it does today.